The shelter designer can stop generating for good. If a generation pass exits early, either while it is still initializing or because the shelter has no elements, later generation requests are ignored. A missing 3D object on one element also breaks the position pass. Generation should recover and skip such elements.

The generation coroutine returns early in two places: when _initializing is true and when Shelter.Count is 0. Neither early return resets IsGenerating, so the flag stays true after the coroutine ends. Any code that checks IsGenerating before it starts a new run probably treats the designer as busy from then on, though I still need to confirm where that check lives. I'll set IsGenerating to false just before each yield break. A try/finally wrapper would be tidier, but C# does not let an iterator yield inside a try block that has a catch, and I only want to touch these two exits and not restructure the whole coroutine.

Later, the loop that sets z positions reads se.go3D.transform with no null check. If an element's 3D object was never created or has been destroyed, that throws, and the coroutine aborts partway through. That is probably another way for IsGenerating to stay true. Skipping such elements with continue is the smallest fix, and the other elements still get positioned. A test should start generation during initialization and again with an empty shelter, then check that IsGenerating ends false. It should also include an element whose go3D is null and check that the remaining elements still get their z positions.